Every instruction factory in the protocol code builds its message header from bare strings and characters such as "PF", '1', '5'. Nobody can tell from these calls whether a message reads or writes, or which settings block it targets, without checking the protocol document. That makes wrong codes easy to add and hard to spot in review. The same kind of call appears in the library code that rebuilds channel settings from saved XML. I want every header call site to state its command, read/write status and message kind by name, with exactly the same bytes on the wire.

Right now each factory method calls the MessageHeader constructor with a two-letter command string, a status character and an index character, plus a channel in some cases. The values are consistent but unlabeled. '0' in the second slot is used only by Read… methods and '1' by the Write…, Reset and Delete methods. So the second character is clearly a read/write status. The third character picks the subject: '0' device, '1' channel settings, '2' outputs, '3' inputs, '4' curve capture, '5' reset, '6' hardware status, '7' firmware delete, '8' realtime mode. The command string is one of "PF", "CF" or "RF".

I'll give each of the three parts a named type: CommandID with PF, CF and RF, CommandStatus with ReadData and WriteData, and MessageIndex with Device, Settings, Outputs, Inputs, Capture, Reset, HardwareStatus, DeleteFirmware and RealtimeMode. MessageHeader gets a constructor that takes these. I prefer three small enums over a table of static header instances. The channel argument varies per call and is sometimes a count or sample number, so fixed headers would not fit. Enums also stop a caller from putting an index where a status belongs, which two chars cannot do.

The enum values have to turn back into exactly the same characters. I'll need to check how MessageHeader serializes the command string and the two chars. The new constructor should map each enum member to its current character, and not rely on ToString of the enum name or its numeric value unless those match on purpose. Some pairings look odd: ReadHardwareStatus sends status '1', which is WriteData, and the samples-remaining instruction reuses that same HardwareStatus header. I keep both exactly as they are. This is a rename only, and changing those codes would change device behaviour. The existing comments that quote "PF", '1', '5' and "RF", '1', '6' still describe the wire values correctly, so they can stay.

Channel handling must not change. Calls without a channel still fall back to the header's default of 1, as DeleteFirmware's comment says. The samples-remaining path still passes the count as the channel. The comment there notes that MessageHeader's byte conversion throws for counts above 255, and the new constructor should behave the same way.

Beyond this file, the library code that restores channel settings from XML builds a "PF", '1', '1' header for ChannelSettingsResponse. It should switch to the named form too. I still need to search the rest of the project for other string-and-char callers, including response parsing that may compare incoming header bytes against literals. Then I can decide whether to keep the old constructor for those or move them all over. If I keep it, the old and new constructors must agree.

A test should pin down that every factory method produces the same serialized header as before. That covers DeleteFirmware, ClearCounters, ResetDefaults, all the reads, the realtime-mode write, the hardware status and samples-remaining calls, and the three settings writes. The check should compare command, status and index characters and the channel byte. A round-trip test over each enum member against its expected character would catch a bad mapping early. One more case should confirm that a samples-remaining count above 255 still throws as before.